For exempt schedules ("isento"), whether a schedule is skipped as past or treated as not started depends only on the day of the month. Schedules in other months get ordered wrongly. The check should compare whole calendar dates so schedules across month and year boundaries behave correctly.

Inside the branch where the first row of `coreSchedule.Schedule` has `isento` true, the code compares `coreSchedule.Date.Day` with `_logic.Core.DateToday.Day`. If the schedule's day number is lower, it is skipped with `continue`. If higher, it is treated as not started even without a type 3 operation. The existing comment already admits the flaw. A schedule on the 28th of last month counts as later than the 3rd of this month and is marked not started. A schedule on the 2nd of next month counts as past and is skipped.

The fix is to compare `Date.Date` on both sides. That keeps the full year, month and day and drops the time of day, so values from the same day still compare equal and fall through to the rest of the logic, as they do now. I also drop the outdated comment. A test should cover an exempt schedule in the previous month with a higher day number, one in the next month with a lower day number, and one on the same day but at a different time.